The join iterator in Draritix.Sql.V1 does not build against the surrounding V1 code. It calls members that V1 result sets, execution steps, translation helpers and the key index do not provide, and it reads each side of a join without the caller's execution state. The join should compile and run with the APIs that sit around it. Both sides should be read with the same query state, variables, trigger rows and cancellation token as the rest of the statement. Errors and analysis statistics must keep reporting the same information, and join results must not change.

Today the join's execution path relies on a surface that the V1 types around it do not have. It asks result sets for Columns.Count. It calls a parameterless Materialize() on the outer and inner firehoses. It asks the expression key index for GetCandidates. It checks owner.IsCancelled. It passes format arguments straight into Translations.GetTranslationOfKey. It fills the analysis step through SetStepInfo, ReasonSummarized and ReasonDetails. It also takes ValueComparer and ColumnNameComparer from an imported SqlUtility namespace. None of this lines up with V1, so the file fails to build. Adapting the iterator is the smallest fix. Reshaping the shared types to fit this one caller would ripple into everything else that uses them.

Reading the sides is the part that needs real thought. A bare Materialize() cannot carry the execution state. That state is the query state per execution, the SQL execution step, the sparse array pool, the PSQL variable row and the old, new and source trigger fields and rows. The PredicateEvaluator already holds all of it, so I'll give it a Materialize method. That method runs the firehose's GetDataEnumerator with that state and collects the rows with ToListAsync on the execution options' cancellation token. I prefer this to threading a dozen arguments through each call site. The synchronize statement reads its sides in the same way, through GetDataEnumerator followed by an async collect. The inner side is still read once in either branch of the hoisting decision, and only then filtered by the hoisted terms. The outer side is still read once, at the head of the loop, and each of its rows is still counted inside the loop.

Most of the other edits are renames. For column counts, V1 offers both FieldCount and Fields.Count. I'll use FieldCount where widths go into TryPlanHoisting and TryBuildExpressionIndex. I'll use Fields.Count for the padding row and the statistics. Those two should agree, but I want to confirm that FieldCount reports the full width on chained firehoses. The V1 projection iterator now appends computed columns after the source columns, so it is the case to check. GetCandidates becomes GetMatchingInnerRows, and the inner row order it returns needs checking. The comparers move to SqlUtility.ValueComparer and SqlUtility.ColumnNameComparer. Translations becomes Helpers.Translations. The messages that take arguments get wrapped in StringifyFormat.FormatSafe, so the fetched template is formatted with the same values as before: the join type, the used column count and the left and right row counts.

For the analysis step, V1 exposes plain properties. ColumnsOut and RowsOut replace SetStepInfo. Description takes the summarized text, and Parameters takes the summary followed by the translated join reason. I need to confirm that the final boolean SetStepInfo used to receive has no V1 counterpart I am dropping by accident. The cancellation check moves from owner.IsCancelled to executionOptions.CancellationToken.IsCancellationRequested. Statistics are still written when the join throws, and skipped when the token has been cancelled or no analysis step is found. The loop probably uses the same token, but I should verify that.

I'm also adding a private TermSide enum with the values None, Outer, Inner, Both and Unknown. It classifies which side or sides of the join each term of the on clause refers to. The hoisting planner probably needs it to decide which terms can be evaluated once per row of a single side. Unknown lets the planner give up safely instead of guessing.

Tests should run inner, cross, left, right and full outer joins through every path. That means a hoisted inner-only term, an equality predicate that builds the key index, and a predicate that fits neither. The rows, their order and the padding of unmatched outer rows must match the results without the index. A join that reads PSQL variables or trigger rows on one side must see them. Cancelling mid-join must stop the read and leave the statistics unwritten. The analysis step's Description and Parameters must contain the formatted counts. The itgenjir002 error must name the unexpected join type.